On Mono, our custom grid cells (round button, check box, combo box and others) paint blank. The cell contents end up outside the off-screen buffer used for each cell. Cells must render at their correct position on Mono, exactly as they already do on .NET.

Each custom cell's Paint allocates a buffer with BufferedGraphicsManager.Current.Allocate(graphics, cellBounds) and then draws at cellBounds coordinates. On .NET the buffer's Graphics uses the target's coordinate space, so that works. Mono's buffer starts at the rectangle's corner with no offset applied. Anything drawn at cellBounds therefore lands outside the buffer, and the cell comes out empty.

I'll put one static helper next to the alignment helpers in this class and have every cell renderer call it in place of Allocate. That beats patching each Paint method separately or rebasing every drawing call to 0,0. The helper allocates the buffer as before, then applies a translate of -rect.X, -rect.Y. It does this only when the rectangle isn't at the origin and the buffer's transform is still identity. On .NET, where the transform probably already carries the offset, it should be left untouched, though that still needs checking. A test should confirm that a cell at a non-zero position paints its contents correctly on both runtimes, and that a cell at 0,0 is unchanged.